The Oracle event/alerter unit no longer builds against the current shape of the shared data-access classes. It still calls the connection utilities with the old caller-key member, assigns the session's connect-prompt setting as a plain property, and reads and writes query parameters through the old parameter-value accessor methods. Those member forms no longer line up with the rest of the library, which is being moved onto the same surface. I want this unit to compile again with its behaviour unchanged: alert and pipe waiting, timeout handling, pipe-name selection, connect and disconnect, and message unpacking should all work exactly as before.

Right now the unit opens and closes its session through `TDBAccessUtils.InternalConnect` and `InternalDisconnect`, passing `TDBAccessUtils.CallerKey.Value` as the first argument. It turns off the second login prompt on the internal session by assigning `ConnectPrompt = false`. It also fills the DBMS_ALERT and DBMS_PIPE wait parameters with `WaitSQL.set_ParamValues(name, value)`, and in the unpack routine it reads the result back with `InternalSession.SQL.get_ParamValues("Item")`. None of this logic is wrong. The problem is that these member spellings no longer match what the utilities, session and query classes expose, so the unit stops compiling.

The fix is to point each call at the member form those classes offer now. The caller key becomes `TDBAccessUtils.dj.ld`. That name is unclear to me, so before relying on it I still need to confirm it is the same value the utilities check in `InternalConnect` and `InternalDisconnect`. The connect-prompt setting goes through the explicit `set_ConnectPrompt(false)` setter. Parameter values use the query's string indexer for both writing and reading, as in `WaitSQL["Name"] = ""` and `Result = InternalSession.SQL["Item"]`. This follows the direction the neighbouring units are taking: they are switching to indexers instead of `get_Items(0)`, to `Options.Assign`, and to explicit setters such as `set_OnFailover`. Following that keeps the code base consistent.

The other option the code suggests is to leave this unit alone and add compatibility members, such as a `CallerKey` property or `set_ParamValues`/`get_ParamValues` wrappers, back onto the shared classes. I'd rather not. It would keep two ways of reaching the same member alive, and it would fight the direction of the surrounding changes. Updating the call sites is also mechanical and easy to check one by one.

The behaviour has to stay exactly the same, so I'll keep every value and cast as it is. `Status` still gets `(sbyte)0`, and `Name` and `Message` still start as empty strings. The timeout branch still uses `FTimeOut` when it is `>= 0`, so zero passes through, and it substitutes 86400000 when `FTimeOut` is negative. In pipe mode the name is still the text before the first `;`, or the whole of `Events` when there is none. In the alert branch the `ParamByName(...).ParamType = ptOutput` lines stay before the `Name`, `Message` and `Status` indexer writes. I need to check that the indexer takes the parameter name as a string and returns or accepts an object the same way the old accessors did. Otherwise the unpack routine could hand back a different type.

Any other code in the project that still uses `CallerKey.Value`, `set_ParamValues` or `get_ParamValues` probably needs the same update. I'll search for those names rather than assume this unit is the last one. The `ConnectPrompt` assignment may also appear in other session-copying code and should get the same treatment.

A test should check that alert mode with a negative timeout binds 86400000 and that a zero timeout binds zero. It should check that pipe mode with events "P1;P2" binds `Name` as "P1", and that unpacking a packed pipe message returns the value placed in `Item`. It should also confirm that starting and ending the connection still connect and disconnect the session through the utilities. Finally, it should confirm that the internal session connects with the copied credentials and no second prompt.